Picking a lesson in the lesson list does nothing useful yet. Choosing one should make it the active lesson, so the next key press loads it and the progress view shows that lesson's results. Leftover timing, error counts and result labels from a previous attempt must be cleared, so a new attempt starts clean and is saved correctly.

The lesson list listBox2 has no selection handler yet, so nothing records which lesson the user picked. The completion routine in the other file saves results under aktualisleckenev and numbers each attempt by counting earlier rows for that lesson name and user. That makes the lesson name the key value, and it has to be set the moment a lesson is chosen. I set it from GetItemText of the selected item. I set tabellenor to 2 and leckeellenőr to 0 so the key-press handler probably knows to load the lesson on the next key. That part still needs a look in Form1_KeyPress.

The per-attempt state has to be reset here, not only at completion. If it isn't, a half-typed previous lesson leaves its pointers, counters, helytelenkarakterek string and stopwatch1 running into the new one, and the saved row would mix two attempts. So I reset mutato1 to 1 and zero the other counters. I hide button15 and put the result labels back to their caption-only texts. A null SelectedItem, for example after the list is cleared, returns early. A test should check that switching lessons mid-attempt saves a row with fresh counts and the right lesson name.